In PaintStarStreak, the counter that staggers each star's scale-in delay is named num. That name says nothing about its purpose and makes the timing logic harder to follow. It should read clearly as the star's position in the sequence, and the animation should behave exactly as it does now.

PaintStarStreak activates the streak parent at the given index and collects its SpriteRenderer children. For each star it saves the star's local scale, sets the scale to zero, and tweens it back over 0.25 seconds. The tween's delay is the counter times 0.05, so the stars pop in one after another. When a tween completes, a ping-pong loop pulses the star between full size and 0.75. The counter is called num and goes up once per star. It always equals i, but nothing says what it stands for.

I'm renaming it to starIndex. I'm not folding it into i, because a separate counter named for what it means makes the stagger formula read clearly, and the behaviour stays identical. A check should confirm that the delays still run 0, 0.05, 0.10 and so on in child order. It should also confirm the pulse still starts after each scale-in.